Generating help from the help generation dialog fails against the warehouse. The program builds the warehouse connection string with Microsoft.Data.SqlClient and trusts the server certificate. The help generator opens that string with System.Data.SqlClient, which rejects it. The generator should receive a connection string it accepts, with the same server, database, credentials and certificate trust, so help generation works for real warehouses.

Today the ConfigData constructor stores the ConnectionString it is given unchanged, and the generator later opens it with System.Data.SqlClient. The string comes from the warehouse's GetConnectionString (here with trust on). Microsoft.Data.SqlClient writes the trust setting as "Trust Server Certificate", with spaces, and the older System.Data.SqlClient builder does not know that spelling. So I'll normalise the string in the ConfigData constructor, where both sides meet. I'll parse it with a plain DbConnectionStringBuilder, which accepts any keys. If "Trust Server Certificate" is present, I'll remove it and write the same value back as TrustServerCertificate. Every other key passes through untouched.

Rebuilding the string by hand would be risky, because the builder takes care of quoting. A password like p;w'd has to survive the round trip intact. Changing the Microsoft.Data.SqlClient side would affect every other consumer. The test builds a real DatabaseDataSource with SQL credentials and that awkward password. It passes the string through ConfigData and parses the result with System.Data.SqlClient's SqlConnectionStringBuilder. It then checks DataSource, InitialCatalog, Password and TrustServerCertificate.